The Finacle branch of GetServiceTaxDaily names enum members inconsistently: Enums.BankNature.Finacle, and a PostGre member under Enums.DataBaseTypeEnum. Other data classes use many different spellings for the database-type check. The project should settle on one Oracle member, Enums.EnumClass.DataBaseTypeEnum.ORACLE, so the checks resolve and build against a single enum.

In the Finacle mode, GetServiceTaxDaily runs two statements against the temp table. The first is an update that swaps staxpattern for the matching patterncode. The second is an insert that copies the rows back into the same table. Each statement goes through ExecuteQuery with a 180 timeout. Its second argument is True when DBType matches the checked member and False otherwise. Today the Finacle test reads Enums.BankNature and the database test reads Enums.DataBaseTypeEnum.PostGre. Neither goes through EnumClass, which is where other classes keep their enums. Elsewhere the same check appears as OracleDb, OraOleDB, ORACLE_, oracleclient, Logic_Oracle8i, dbOracle and others. I plan to point both Finacle-path checks at Enums.EnumClass.DataBaseTypeEnum.ORACLE and the bank test at Enums.EnumClass.BankNature.Finacle. That matches how the rest of the project is being aligned. Keeping per-file aliases would leave the scattered spellings in place.

This changes which database gets the True argument, so I still need to confirm what that flag does for Oracle. Both branches must stay in step. The two statements still run in sequence, and running them twice on one table still repeats the changes. A test should check one thing. With DBType set to ORACLE and Finacle as the bank nature, both statements should run with True. Any other DBType should get False.